The migration that changes the `device` table's primary key fails on MySQL in both directions. The key-changing statements are malformed: the whole `USING BTREE (...)` clause is wrapped in backticks. The Up step also tries to create an index on `Device_ID` that already exists. In Down, the key statements run before the rest of the revert, not where the key is actually dropped. The migration needs to apply and roll back cleanly, leaving `device` keyed on (`Device_ID`, `Device_IDEM`), with `Device_ID` auto-incrementing after Up and plain `INT NOT NULL` after Down.

In Up, `Device_ID` is first made `NOT NULL AUTO_INCREMENT`, and a key named `Device_ID_idx` is added in the same statement. That key is needed because MySQL only accepts an auto-increment column that leads some index. The next statement drops the primary key and re-adds it, but it puts the whole clause in backticks: `` `USING BTREE (Device_ID, Device_IDEM)` ``. MySQL parses that as an identifier, not as an index type and column list, so the statement is invalid. After that, the `CHANGE COLUMN` statement runs `ADD INDEX Device_ID_idx ... VISIBLE`, and that index name was already created two statements earlier.

My fix is to write the primary key properly as `ADD PRIMARY KEY USING BTREE (`Device_ID`, `Device_IDEM`)` and stop dropping the key in that statement. The old key is probably already dropped earlier in Up, and I need to confirm that before relying on it. Because the new composite key starts with `Device_ID`, the helper index is no longer needed for AUTO_INCREMENT. So the `CHANGE COLUMN` statement can keep `AUTO_INCREMENT` and drop `Device_ID_idx` instead of re-adding it. I prefer this over keeping a redundant single-column index alongside a primary key that already covers it.

Down has the same backtick error, and its statement also sits at the very top of the method. I am moving the whole block to just after the existing `DROP PRIMARY KEY` in Down and correcting the syntax. That way the key is rebuilt only after the old one is gone. The same block then drops `Device_ID_idx` and removes AUTO_INCREMENT. One thing I still need to check is whether `Device_ID_idx` exists at that point in Down, since Up now drops it. I also need to check what keeps `Device_ID` indexed while the primary key is dropped, because MySQL refuses to leave an auto-increment column without a key.

A test should run Up against a real MySQL schema and assert three things: `device` has a BTREE primary key on (`Device_ID`, `Device_IDEM`), `Device_ID` is AUTO_INCREMENT, and `Device_ID_idx` is gone. It should then run Down and assert that the composite key remains and `Device_ID` is `INT NOT NULL` with no AUTO_INCREMENT. Finally, it should run Up again to prove the round trip works.